When a role is removed from the role manager, it is only taken out of the enemy list if it still has an EnemyBehaviour component. If that component was removed after registration, the role stays in the enemy list as a stale entry. Removal should always clear it.

The removal method currently takes roleBehaviour out of m_RoleList by index. It then touches m_EnemyRoleList only when GetComponent<EnemyBehaviour>() returns non-null. The existing comment even points out the consequence. If the EnemyBehaviour is destroyed or removed after the role is added, the role is never removed from the enemy list. Anything iterating enemies then keeps seeing a role that has been unregistered, and that role may already be destroyed.

The fix is to drop the component check and always look up roleBehaviour in m_EnemyRoleList, removing it if found. The IndexOf/-1 guard already covers roles that never were enemies, so the check adds nothing. I also prefer this to re-checking the component on removal some other way, because membership in the list is the real source of truth. A test should register a role with EnemyBehaviour, remove the component, remove the role, and assert the enemy list no longer contains it. It should also confirm that removing a non-enemy role leaves the enemy list unchanged.